In tree view dialogs running on Mono, a single click on a node's icon or text does not leave that node selected: the click appears to register and then the selection disappears. On Windows the same click keeps the node selected. Users on Mono need a plain click to select a node, as it does on Windows.

The OnMouseUp override clears SelectedNode whenever _mouseEventsFlag is zero, which is meant to drop the selection after a click on empty space. On Windows the native control selects a node clicked on its icon or text only after MouseUp, so the clear runs first and the node still ends up selected. Mono selects the node before MouseUp returns, so the same clear removes a selection the user just made. I won't rework _mouseEventsFlag or the selection events, because that would change Windows behaviour that works today. Instead I'll skip the clear only when running on Mono, detected once through Mono.Runtime, and only when the click falls on a node's item.

GetNodeAt returns a node for anywhere on its row, so I also check the X position. It has to lie between Bounds.Left minus the ImageList icon width (zero when there is no ImageList) and Bounds.Right. Clicks on row whitespace still clear as before. The test builds a two-node dialog and sends MouseDown and MouseUp just inside the second node's bounds. It then checks that "First floor" stays selected.